When a map is constructed with a layer count below 1, the layer count gets clamped to 1, but the map data and chip-image arrays are still sized from the raw argument. Accessing layer 0 then fails. Every array should agree with the clamped layer count.

Right now the constructor copies lc into layer_count and raises it to 1 if it is under 1. layer_visible is already sized with layer_count. map_data and chip_ci, however, are allocated from lc. With lc of 0, map_data gets a zero-length third dimension and chip_ci is empty, while layer_count says there is one layer. The loop that nulls chip_ci runs to layer_count, so it already indexes past the end. A negative lc probably makes the allocation itself throw. The existing comment records this mismatch.

The fix is to allocate both arrays from layer_count after the clamp, so that all three arrays share one size. I am not rejecting the clamp, because callers probably rely on at least one layer existing. The stale comment should be trimmed. A test should construct with a layer count of 0 and confirm it does not throw. It should also check that layer 0 of the map data can be read and written, and that the chip-image slot for layer 0 exists.